The user-level enumeration used by the screens now has new member names, so this screen's button-enabling checks no longer build against it. The checks need to use the current level names. Machine parameters, side key 3, and logout/password change must still be enabled or disabled at the intended access levels, so operators keep exactly the permissions they should.

This screen decides button state from `userManager.CurrentLevel`. The machine-parameters F-key is disabled when the level is above `NcUserLevel.Second` in enum order. Side key 3 is disabled above `Guest`. Logout and password change are both disabled when the level equals `Embedded`. Those member names no longer exist in `NcUserLevel`. The sibling screens are being moved to the new vocabulary in the same pass, with `ErrorCodes.NoError`, the `MessageLogs` modes and `NcUserLevel.NcDeveloper`. I map `Second` to `MachineDeveloper`, `Guest` to `Spectator` and `Embedded` to `NcDeveloper`, and keep the comparison operators as they are.

The main risk is that two of these checks use `>`, so they depend on the order of the enum members, not just their names. I still need to confirm in the enum's definition that `MachineDeveloper` and `Spectator` sit where `Second` and `Guest` used to. If they do not, the thresholds shift silently. The comments in this method still use the old level names and probably should be reworded to match.

A test should set each user level in turn and assert the enabled state of F-button 1 and S-buttons 1, 2 and 3. It should include the boundary levels themselves.